Soldiers that stand within attack range of the player queue a new attack on every frame they stay in range. Twenty seconds later all those attacks fire one after another, and the player's health drains far faster than one hit per soldier per twenty seconds. A soldier that is playing a dying animation when a queued attack comes due can also still damage the player. Each soldier in range should attack once every twenty seconds, and a dying soldier should never land a hit.

In Update's attack branch, when the player is within attackDist, the soldier turns to face the target, sets localSpeed to zero, calls Invoke("Attack", 20), and freezes its rigidbody. This branch runs every frame while the player is in range, so a separate Attack is scheduled for each of those frames and they land in a burst. The fix I prefer is to guard the call with IsInvoking("Attack"), so that at most one Attack is pending per soldier. A cooldown timestamp field would also work. The Invoke machinery already tracks whether a call is pending, though, so adding separate state seems unneeded. The comments around the call need to be rewritten to describe the new timing.

Attack skips the flame only when an attack or death animation is already playing. After that it still raycasts toward checkHitByEnemy and takes 0.2 health on a Player hit. A soldier that starts dying while its attack is pending would therefore still hurt the player. I want to return early, before the raycast, when "Daying_on_belt" or "Daying_squat" is playing on the model's animation, and update the summary to match. The flame and the idle crossfade still happen before that check, so the visual shot leaves the soldier and simply hits nothing. Attack still depends on checkHitByEnemy having been set by Update's branch first, and this change does not alter that.

The level test should pin an exact health value after the first volley, 999.8, instead of just "less than 1000". It should then force the second soldier in the row into Daying_on_belt, on a higher layer so nothing overrides it, run long enough for its attack to come due, and assert that health is unchanged.